The test helper that waits for a form of a given type to open takes whichever visible instance appears first. When the application shows several forms of the same type, for example message boxes or dialogs with different captions, a test can't target the one it means to answer. Tests need to pick a form by its title as well as its type.

OnOpen<T> starts a WinForms timer at a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T, stops the timer, and runs the action on it. Matching on type alone is fine while only one candidate of that type is ever visible. When the flow under test raises two forms of the same class with different captions, the helper may grab the wrong one, and the test then acts on the wrong window or hangs. I'll add an optional Title parameter that defaults to null and extend the predicate to also require f.Text == Title when a title is given. Existing callers keep their current behaviour unchanged, and no new overload is needed.

The comparison is exact and case-sensitive, which is fine because the tests should state captions exactly. A test should pin down that with a title given, a same-type form with a different caption is skipped and the timer keeps polling until the matching one appears.